Changing only the -w or -z options or the extra parameters on a profile does not mark it as modified. Cloning a profile also drops these settings. Users lose these edits without notice. A profile edit should count as a change, and the settings should survive a copy.

Right now the settings' Equals skips extraParams, isOptionWEnabled and isOptionZEnabled, and Clone leaves those three fields at their defaults. So HasChanged stays false when only they differ, and any cloned copy loses them. I add the three comparisons to Equals and the three copies to Clone, and I update both doc comments. When extraParams takes part in the comparison, one more problem appears. The form writes tbExtraParams.Text straight into ExtraParams, so a profile with a null extraParams would get an empty string back from an empty box. The comparison is ordinal, so that would look like a change. I map an empty box to null, the same way CustomOutputFolder already does. I merge the comment so it covers both fields.

Tests should pin down three things. Changing only W, Z or the extra parameters sets HasChanged. Clone keeps all three. Saving a form with an empty extra-params box over a profile whose extraParams is null leaves HasChanged false. I still need to check how ExtraParams is loaded into the box, probably null becomes an empty string.